Downloading a song through the direct-MP3 path adds to the count of running tasks and never takes it back off. After a few such downloads, the app thinks the concurrency limit is used up, and new downloads sit waiting even though nothing is running. Finishing a direct-MP3 download should free its slot, as video downloads already do.

When a download starts, the code bumps Common.PubliConfig.NowTask. The comment there says the finally block in DownAV or NeedPause undoes it, but DownMp3's direct-MP3 branch never decrements. On that path the counter only grows. Since the start logic probably compares NowTask against a limit before setting isWait, audio downloads leak slots and later tasks wait forever. The fix is to decrement at the end of that branch, right after _OutPath is set and the status moves to "下载封面". I guard it with NowTask > 0 so the counter can't go negative if some other path has already released the slot. Wrapping the branch in try/finally like DownAV is an option, but I'm keeping it small.

I'll also fix the start comment so it names the new decrement. The merge call is renamed, so MerGer becomes MergeFiles in DownAV. The else branch still needs a look to see whether it releases its slot too. A test should check that NowTask returns to its starting value after a direct-MP3 download.